When a display box's horizontal or vertical position scroll bar has focus and the user presses a key, the plots are not reliably brought up to date the way they are when a mouse scroll ends. Key presses on these scroll bars should act like the end of a scroll, so keyboard users see the display follow the bar.

Today hPos_scroll_Change and vPos_scroll_Change hand the bar's index to the shared METHOD_*_scroll_Change routines. vPos_scroll_Scroll, which handles the Scroll event, picks what to do from eventArgs.Type, so the redraw is tied to the kinds of scroll event it recognises. A key press on a focused bar may not count as the end of a scroll there, so the box can fall out of step with the bar. I want a KeyDown handler for each bar array. It gets the index through GetIndex and calls the existing Change routine with the bar's current Value. That reuses the path the mouse already takes and avoids a second copy of the redraw logic. The EndUser_Window form needs the same two handlers, using its Short index.

These handlers have no Handles clause, so I still need to check where they get attached to each bar in the arrays. Without that they never run. KeyDown may fire before the bar applies the key, so Value could still hold the old position. A test should press arrow and page keys on a focused bar and confirm the display ends up at the bar's final position. Keys that don't move the bar should only redraw in place.